The scope profile dialog does nothing at the moment. When it opens, its fields stay blank instead of showing the selected profile. OK does not save edits. Add, Delete and Export have no effect. Users cannot name, tune, duplicate, remove or export scope profiles, and nothing they enter survives a restart.

The dialog should show the current profile. OK should store the edits in the profiles file and close with an OK result. Add should insert a renamed copy directly after the current profile, up to 20 profiles. Delete should remove the current profile but never the last one. Export should write only the current profile to a file the user picks.

Right now FormLoadInit, but_OK_Click, but_add_Click, but_del_Click and but_Export_Click are all empty bodies. Other handlers in the form already work. The horizontal stretch code, for example, keeps hori_stretch_buffer and mirrors it into txt_hori_stretch. But nothing ever loads a profile into the controls or takes one back out. The profiles now live in one shared Scope block. Module1.get_scope hands it out, and it is filled from the profiles file or from a default profile. It holds parallel arrays indexed by profile number, plus a name area of 30 bytes per profile. So the dialog only needs to read and write slot profile_i of that block.

For loading, I take the name from the byte offset profile_i * 30. Then I fill the width, height, zoom, stretch and dirt text boxes and set both trackbars along with their mirror text boxes. I also call SensitivityWarning so the colour of txt_gaussian_filter matches the loaded value. On OK, I copy the name back with str2buf, which cuts it to fit the 30-byte buffer. I also store the stretch buffer, the noise filter and the sensitivity reduction, then write every profile to Module1.ScopeFile. I work directly on the shared block rather than on a private copy in the form. That way the rest of the program sees the same data, and reloading the block from the file gives back exactly what was saved.

Add and Delete are index shuffles over all the parallel arrays, and Module1.MoveScopeEntries does that shuffle. For Add, I first shift the tail after the current slot up by one. Then I copy the current slot into the gap, move profile_i onto the copy and give it the name typed in txt_ProfileN. The original keeps its stored name. For Delete, I shift the tail down over the current slot and shrink scopeN. Then I step profile_i back by one, but never below 0. If the first profile is deleted, the dialog then shows the profile that slid into slot 0. Both actions write the file straight away and reload the fields. Export writes just profile_i to whatever file saveFileDialog1 returns, and does nothing if the user cancels.

The limits matter. Add must do nothing once scopeN reaches the maximum, which is 20, so the arrays never overflow. Delete must do nothing when only one profile remains, so the dialog always has something to show. Shift counts use scopeN - profile_i - 1, which is zero when the current profile is the last one. The name buffer has to stay null-terminated even when the typed name is too long, and str2buf takes care of that.

Tests should run against a temporary ScopeFile and reload the block between steps. One test opens the dialog with no file and checks the default profile. Another edits the name, noise filter, sensitivity and stretch, presses OK, reloads, and checks that the values and the red warning colour come back. A third adds and deletes profiles, checking the names and their order. That test should also check that the file has one line per profile, and that the add and delete limits hold. Export should also be covered through a file dialog that a test helper fills in.